When the MAC gives no answer during enrolment, the app should not crash on the enrolment result. Instead it should show the same registration error as any failed enrolment. A user whose enrolment gets no reply should see the DigiD-failed path with its retry, not an exception.

Right now the code awaits authenticationService.StartEnrollment(code) and reads startApp.State straight away. If the service hands back null, which is probably what happens when the MAC does not respond, that dereference throws. The user never reaches the else branch, where RegistrationError is called with the InternalServerError code "500". The fix is to treat a missing result the same as any non-Ok state. A null-conditional comparison of startApp?.State against EnrollmentStatus.Ok does this neatly, because null is not equal to Ok and so falls into the else branch.

I prefer this to a separate null check with its own error code. The comment above RegistrationError says "500" is the only code passed from here, and I want to keep that true. So I'll update the comment to say that no answer also counts as 500. A device test should pin down that an unresponsive MAC shows the DigiD-failed page, and that its retry opens DigiD again.